The comments around project file writing and image path handling still say "backslash", but the code looks for either a backslash or a forward slash. Readers who trust the comments will misjudge how paths with forward slashes behave. The comments should describe the real behaviour.

When the image file name is extracted, the code calls LastIndexOfAny with both '\\' and '/'. The comment next to it still says that with no backslash, fl is -1 and the whole path is kept. The summary of WriteProjectFile also says it returns silently when the path has no backslash. The loader carries the same stale wording: its comments name LastIndexOf and backslashes, while its code uses LastIndexOfAny and IndexOfAny with both separators. The code has already moved on and only the prose lags. So the fix is to reword these comments to say "path separator", not to narrow the code back to backslashes.

Before I rewrite the WriteProjectFile summary, I need to check its early-return test. That test is probably separator-agnostic too, but I have to confirm it so the summary is accurate. Since only comments change, behaviour stays the same. If tests exist, they should pin down that a forward-slash path yields just the file name and that a bare name with no separator is kept whole.